On Mono, pressing the mouse on a scrollbar skate, which is disabled while it is not being dragged, makes the skate jump. The press reaches the ice underneath in the skate's own coordinates rather than the ice's, so the press point is misread. A press on the skate should leave it where it is. Arrow clicks should still step one unit each. This should hold on the vertical, horizontal and combined panels alike.

Vice_MouseDown, Hice_MouseDown and VHice_MouseDown all pass e.X and e.Y straight to their setLocations routines. Those routines then decide whether the press is on the skate, which goes into btnDnOnVSkate and its siblings, and where it landed. Under Mono, a press on the disabled skate is delivered to the ice with coordinates relative to the skate, not the ice. The on-skate test therefore fails, the press is read as a click on the ice, and the skate moves. The fix is to trust the pointer rather than the event. I take Control.MousePosition, map it through PointToClient on the sender (the ice), and rebuild the MouseEventArgs with the same button, clicks and delta, so the rest of each handler sees ice coordinates. Enabling the skate to get its own events would change the design, and guessing the skate's offset and adding it would break on Windows, where the coordinates are already right. Reading the pointer is correct on both.

The cost is that tests must now place Cursor.Position before they raise OnMouseDown. The vertical skate test should press on a skate set to 50. It should then check that XY.fY stays at 50 and the skate stays enabled, and that two down-arrow clicks step to 51 and then 52 with the pointer still over the arrow.